Pressing Ctrl+V in the main window does not paste parts from the clipboard into the parts list unless the user goes through the paste command some other way. Ctrl+V anywhere in the window should add the copied parts. A cell or text box that is being edited must keep ordinary text paste, so that typing into a length is not hijacked.

The window's key handler deals with a few shortcuts, such as F1 for help, but Ctrl+V is not one of them, so the model's PasteCommand is never reached from the keyboard. I'm adding a branch to that handler. It fires only when the key is V with the Control modifier alone and the DataContext is a MainWindowViewModel. It runs PasteCommand and marks the event handled. The hard part is the editing case. When a DataGrid cell is in edit mode, its TextBox must paste text itself. So I skip the branch when the event source is a TextBox or sits inside one in the visual tree. Checking ancestors covers sources that belong to a text box's template and not the box itself.

The test pins both paths. I put "777x2" on the clipboard, begin editing the third column of the first row of PartsGrid, select all and press Ctrl+V. The cell text becomes "777x2" and Parts still has 3 items. After committing the edit and focusing the grid, the same key adds a fourth part with length "777" and quantity 2.